The catch blocks in this controller name the caught exception `e1` and the derived message string `e2`. These names say nothing about what they hold, and they make the error handling harder to read and review. Rename them to descriptive names that match the rest of the codebase's conventions. The returned status codes, error fields and messages must stay exactly as they are.

Three catch blocks in the controller use the same pattern. Each catches `Exception e1` and builds a string `e2`, then fills `err_title`, `err_detail` and `err_status_code` on the response object and returns `StatusCode(500, ...)`. In the first two, `e2` is the inner exception's message when there is one, otherwise the outer message, and `err_title` gets the outer message. In the third, `e2` is "Errore: " plus the message and goes into both `err_detail` and `err_title` of `out_model`. The only thing wrong is the naming: `e1`/`e2` read like throwaway placeholders.

I'll rename the exception to `ex`, the usual C# idiom, and the string to `errore`. That fits the Italian "Errore:" prefix the code already uses in its messages. I'm deliberately not pulling the duplicated inner-exception logic into a helper, because that would reach past a naming cleanup and risk behaviour drift. The variables are local to each catch, so nothing else in the file depends on them. No new behaviour means no new test. Any existing tests of the 500 responses should still pass, with the same title, detail and "500" code as before.